The inventory, equipment and storage-chest methods in the Player class use temporary list names that say nothing about their contents: `newStringTemp`, `newStringTemp2`, and `removeItem`. `removeItem` sounds like an action rather than a list. In the chest transfer methods, one branch can hold two of these lists at once, so a reader has to trace each split back to its source to tell the inventory list from the chest list. We want names that say which collection each list holds. This makes the move-between-containers logic easier to review. Behaviour and the saved string formats must not change.

Every one of these methods follows the same pattern. It splits a '|'-delimited string such as `playerItems`, `playerEquipped`, `storage1`, `storage2` or `storage3` into an array and wraps it in a `List<string>`. It then adds, removes, or removes-and-reinserts one record and joins the result back with '|'. The logic is fine. The trouble is the names. `newStringTemp` is a list, not a string. `newStringTemp2` only tells me it is the second one. `removeItem` reads like a method call, which is confusing next to the real `RemoveAt` on it.

The confusion is worst in the two transfer directions. When an item goes from a chest to the inventory, the branch first appends to the inventory list and then, per the existing comment, removes the record from the chest list. Calling those two lists `itemList` and `chestList` makes that order visible at a glance. When an item goes from the inventory into a chest, the first list is the chest's contents with the item appended. The second list is the inventory after the item is taken out, so I'll call that one `remainingItems`. In `AddItem`, `RemoveItem` and the unequip path, the list is simply the collection being edited, so `itemList` fits there too.

The code does suggest a bigger cleanup. The split/add/join block is repeated for each of the three storages and could become a helper taking the storage string. I'm not doing that here. A helper would change control flow, and the comments stress that the append happens before the removal. I want this to be a pure rename that anyone can check by reading it. Merging the branches can come later as its own change.

I checked scoping, because I reuse the same names across branches. Each `else if` branch for storage 0, 1 and 2 is its own block, so `chestList` and `itemList` can be declared once per branch without clashing. Within a branch, `itemList` lives inside the inner `else` block. `chestList` is in the enclosing branch block, and `remainingItems` is in its own braced block, so no two declarations with the same name overlap. In the unequip path, the list still gets `RemoveAt` then `Insert` at the same index with an empty string, so every other slot keeps its index.

The same naming pass applies to the code that touches these strings elsewhere. The quest completion and quest update code gets `questList`, and the shop screen gets `shopItems`, `shopItem` and `inventoryItems`. That way the whole project reads the pipe-separated records the same way. I'll search the project for any remaining `newStringTemp`, `stringList` or `temp` lists in similar methods to keep the pass consistent.

Since nothing behavioural should change, the test is that output strings stay identical. Moving an item from each chest into the inventory should append it to `playerItems` and drop exactly that index from the right storage string. Storing an item should append it to the storage and remove `InvIndex` from `playerItems`. Unequipping should leave an empty field at the slot's index in `playerEquipped`. Adding to an empty inventory should still set `playerItems` to the single record. Beyond that, the project just needs to compile cleanly.